The calculation context class no longer builds against the current helpers: it calls UnsupportedOperation.Make with a detailedMessage named argument and CreateVariable with a writeIfPresent option. Make it build again, and keep role mappings from overwriting variables that were already set earlier in the context.

Right now GetDistributedConnectionValue throws through UnsupportedOperation.Make using the named argument detailedMessage. The role-mapping loop calls CreateVariable with writeIfPresent: false so that values set earlier in the context win. Both named arguments probably no longer match the signatures those helpers expose. For Make, the fix is just to pass the message positionally. The message text stays the same.

CreateVariable has no switch for keeping existing values, so the "don't overwrite" rule has to be enforced at the call site. Before creating the variable I check Variables. If it is null, or it has no entry for roleMapping.Key.ToString().ToLower(), I call CreateVariable. The lowercasing assumes Variables is keyed by lowercased names. I still need to check how CreateVariable stores keys, since a mismatch there would silently allow overwrites. The null guard covers a context where no variable exists yet. A test should set a variable, then apply a role mapping with the same name in different casing, and confirm the earlier value survives. It should also confirm that an unmapped name still gets created.